When an AutoCompleteComboBox sits directly on a form rather than inside a container, typing in it shows no suggestion list. This happens, for example, with the management mode on the environment form. Suggestions should appear below the box and accept Enter in either case, so the mode can be picked by typing.

Today OnParentChanged1 returns early unless the box has both a parent and a grandparent. It then adds _suggLb to the grandparent's controls at z-index 0, so the list can draw over sibling controls. When the combo is placed straight on a form, Parent.Parent is Nothing, so the handler bails out. The suggestion list is never hosted and can never become visible. The grandparent was chosen so the list escapes a small container. When there is no grandparent, the parent is probably the form itself, and that is already the outermost surface to draw on. So I fall back to Parent with If(Parent.Parent, Parent) and keep the same Add and SetChildIndex calls. The only early return left is for a missing Parent.

The placement math uses Top, Left, Width and DropDownWidth, and I leave it as it is. It uses the box's coordinates relative to its parent. In the fallback the host is that same parent, so the offsets line up. Under a grandparent they are still measured against the parent, which does not change here. The environment form now uses this combo for CONDUITE, so existing tests that expect txtCONDUITE and the stored value need updating. A test should find the single ListBox on the form and set the text to "archi". It then checks that the list is visible with only "Forme architecturée" and sends Enter through OnPreviewKeyDown. Finally it confirms the list hides and that the saved CONDUITE is 381.